Simple names such as `Resources` in the business object classes, including SecurityList, can become ambiguous or bind to the wrong type when another imported namespace exposes a type of the same name. They should always resolve to the project's own Properties resources, so the build stays clean and the validation messages stay correct.

SecurityList imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, alongside Csla, Csla.Core, Csla.Validation, and the Reporting, Reusable and Util namespaces. At that level the Properties import has the same priority as every other using. If any of those namespaces also offers a `Resources` or similarly named type, the compiler probably reports an ambiguity or picks an unexpected type. Adding aliases at every call site would be noisy. Fully qualifying each reference would be noisier still. Instead I'll move the Properties using inside the `jaltaRen.Configuration.BusinessObjects.Security` namespace block. Usings declared inside a namespace are considered before the file-level ones, so Properties wins any name clash without my touching the class body.

The same shift applies to the other business object files that import Properties. SMDROptions already uses a `Resources` alias, and that alias moves inside its namespace in the same way. One edge case: a using inside a namespace can resolve relative to the enclosing namespaces. A nested `jaltaRen` namespace under Security would therefore break the qualified name, which probably isn't the case but is worth a quick look. A clean build is the main check. A test should also confirm that a SecurityList validation message still returns the expected Properties resource string.